Two blocks in this business class build a two-column DataTable from a list of ItemCombobox entries. Each names its DataColumn variables `value` and `text`. In C# `value` is a contextual keyword inside property setters, and both names read like data rather than columns. The columns should get names that say what they hold, with no change in behaviour.

Each block creates a DataTable, sets its TableName through A.bz4, and adds two columns whose names also come from A.bz4. The returned DataColumn objects go into locals called `value` and `text`. After that a loop over `item` creates a row per ItemCombobox with dt.NewRow(). The only problem is the naming. `value` collides in meaning with the setter keyword, and neither name signals that it holds a DataColumn rather than a cell value. That makes row-filling code easy to misread.

I'll rename them to `valueColumn` and `textColumn` in both blocks. I'm keeping the column-name strings passed to A.bz4 untouched, so the table schema and anything bound to it stay the same. The part of each loop that fills the row isn't in front of me, so I need to check whether it refers to these locals and update every use. If it indexes by the column objects, a missed reference would fail to compile, so the compiler will catch any I miss. Nothing outside these blocks should change. A test only needs to confirm the produced DataTable has the same table name, column names, and row contents as before.